In the unit conversion helper, the final result is held in a local named as if it were a quantity in the user's standard unit. It actually holds the quantity in the target unit. The name misleads anyone reading or changing the conversion, so it should say what the value really is.

The conversion runs in three steps. UserToStandard takes the user quantity into the material's standard unit. StandardToStandard moves it to the standard unit behind the target. StandardToUser then produces the quantity in convertToUnitId. That last value is stored in userQtyInStandardUnitOfMeasure and returned. The name suggests "user quantity in the standard unit", which is the opposite of what the variable holds. The comment above already warns that each step can round or return 0, so a reader tracing a surprising result needs the names to be right.

I will rename the local to describe the quantity in the convert-to unit and return it under that name. Nothing else changes: no behaviour, no signatures, and the 0m fallback stays. A test does not really apply to a rename. An existing conversion test, if there is one, should still pass unchanged. I am making similar misleading-name fixes in the report code at the same time.